The talent farm, which opens from the wilderness site's button, has no test coverage. Nothing checks that a character's ripe fruits appear, that picking one sends the take-fruit request, updates the talent number shown and removes the fruit. Add a regression test for this flow so breakage in it gets caught.

The growth tests already cover things like the devil blood auto-opening on city entry, using City.Isolated, City.Enter with a character save, and helpers like City.Click, City.RunUntil and city.Received. The talent farm is reached in game through InstancePanel2.MoorOpen, which goes through FullScreenUICtr. Driving that whole path from the wilderness site would mean navigating there first. So I'll call FullScreenUICtr.Open on "prefabs/TalentFarm/TalentFarm" directly, instantiating it under FullScreenHardPoint.instance the same way. That exercises the farm itself without depending on the site UI, and a comment will note where the real button lives.

With the "new_char_growth2.txt" save as Faye, I wait until slot "2" exists under ui_TalentFarm(Clone). Then I assert that slot 1's FruitOb sprite is "果实（白）" and that slot 3 is absent. Clicking slot 1 should send CMD_TAKE_TALENT_FRUIT with index 1. Once the server reply is handled, the InfoPanel talent Num should read "5100" and slot 1 should be gone. city.Errors must stay empty. The exact payload string and the expected number depend on that fixture, so I need to check them against the save.